Every place that builds a discovery endpoint has to cast the configured SNMP port number to an integer first. The port setting should be directly usable as an endpoint port, so discovery code takes it as is and a bad value cannot be silently altered by a conversion.

Right now both branches of the discovery call, the V3 one using ContextName and the V1 one using CommunityName, build an IPEndPoint from broadcastAddress and (int)m_setting.PortNo. A second discovery class does the same in both its branches. The cast means PortNo is probably not an int today. If it were a wider or unsigned type, the explicit cast could quietly wrap a large value into some other port instead of failing. The fix I prefer is for the setting to carry the port as an int, which is probably a change in the settings type, and for the casts to go. Adding more conversion or range checks at each call site would keep the same problem scattered across files.

Every caller has to change together. That means both branches here and both branches in the other discovery class. Anything else that reads or writes PortNo, such as serialization or UI binding, still needs a look. For out-of-range values, IPEndPoint's own port check now surfaces them instead of a cast hiding them. A test should pin down that for both V1 and V3 the endpoint carries exactly the configured port. It should also show that an invalid port is rejected rather than wrapped.